Several places in the image capture and custom control code carry casts that do nothing, such as converting values to the type they already are before passing them on. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In the capture path, after any edit history is applied to the full-size data, `capture_image.ImageData` is passed to `DownSample` along with `image_size` twice and `image_qual`. Each is wrapped in a `(float)` cast. These values are probably already the type `DownSample` expects, or convert to it implicitly, so the casts change nothing. I drop them and pass the variables directly. The call order stays the same: adjustments first, then downsampling, then `DataFactory.SetTimePointImage`. I leave the surrounding flow alone.

I am tidying the same pattern elsewhere at the same time: the `(int)` around `Device.OnPlatform<int>` in the button setup, and the `(ShapeView)` cast on `minidropdownbutton.background`. The one risk is a variable that is really a double. C# won't narrow that to float implicitly, so the build would fail and catch it rather than change behaviour silently. A test should confirm that captured images still come out at the same size and quality, and that the build has no new errors.